The comments on the cash book posting say that BookingDirection 1 is a payout (debit the contra account, credit cash). The code does the opposite: for direction 1 it debits the cash account and credits the contra account. Anyone who reads or maintains this posting, or the cost allocation that depends on it, is misled. The comments should describe what the posting actually does, and the behaviour itself must stay as it is.

Right now, when oRstCashBookPos["BookingDirection"].lValue is 1, the code sets DebitAccount to lCashAccountID and CreditAccount to lContraAccountID. Any other value swaps the two. That is a receipt (Einzahlung) for 1 and a payout (Auszahlung) otherwise. The summary comment and the German notes in both branches say the reverse, so the documentation is wrong and the code is not. I am keeping the logic and correcting the text. I am not flipping the condition to fit the comments, because the behaviour itself must stay as it is. Changing the assignments would probably flip every posting already made from cash book entries.

I am rewriting the summary to say that 1 is a receipt with the cash account debited and every other value is a payout. I am also swapping the Einzahlung/Auszahlung and Soll/Haben notes between the branches. The summary still says the same distinction decides the side of the cost allocation further down. That code still needs a look to confirm it agrees with receipt for 1, so its own comments don't carry the same mistake. Nothing executable changes. A test should pin down that direction 1 debits lCashAccountID and credits lContraAccountID, and that any other value, not just 0, does the opposite.